When database creation in Crea35 hits errors, the function still returns the number of the last step attempted. FormCreazione probably reads any non-zero value as a created database. A failed run should report "not created", the way Crea30 already does.

Right now the function sets SwEsito when a step fails and shows the error message box. It then returns NumeroPasso whatever happened. The old comment says this value is the last step attempted, and that it is lower than the counted total when a step fails. A failed run can therefore still return a positive number. The caller, which the comment in Crea30 suggests is FormCreazione, probably treats 0 as "not created", so a partial failure may look like success. I still need to check how FormCreazione compares the returned value.

The fix is to set NumeroPasso to 0 in the error branch, after the critical message, to match Crea30's convention. I prefer this to teaching FormCreazione to compare against the step total, because it keeps one meaning for the return value across the Crea classes. The comment above the return also needs updating: the step number is now meaningful only for runs without errors. A test should check that a forced step failure returns 0 and that a clean run returns the final step number.